The Easy Save serializers for the initiative skill options and checks save their public fields but never save the inherited private `_baseKey`. After a save and a load, every one of these objects comes back without its key. The key should survive a round trip, and older saves that lack it must still load.

Right now the writer for BuffChangeInitiativeOption writes its public properties, ending with ChangeRoomActiveNpcBuff. The reader matches keys by name and skips any key it does not know. The private `_baseKey` that the object inherits is never written, so on load it probably stays at whatever the constructor gives it. The same gap exists in the sibling ES3 types, and some of them even say in their comments that `_baseKey` is listed in the attribute but not written. I am fixing all of them the same way: write the field with WritePrivateField and read it back with SetPrivateField under a `_baseKey` case. A public accessor would not work, because the field is private and inherited.

Reading is by name, so the extra key is safe. Old saves simply lack it and keep the default, and the default skip branch still handles keys it does not know. Stale comments need updating, including the field count here, which goes from eight to nine. A test should save and load each option type and assert that `_baseKey` round-trips. It should also assert that a save without the key still loads.